In the journal viewer, Edit > Cut with a category and another category's entry both selected asks which items to take. When I answer Yes, meaning the categories alone, only the categories go to the clipboard, but the entry is deleted from the journal anyway and is lost. Cut should remove only what actually went onto the clipboard.

Pasting entries also misbehaves. If a category and one of its own entries are both selected, the entries land in that category twice. If several categories are selected, they all receive the very same entry objects instead of independent copies.

Cut currently calls Copy() and then removes every selected node. Copy builds its data through CreateSelectionCollection, which may narrow the selection. With categories and entries mixed, a question is asked, and answering Yes keeps only the categories. Cut never learns what was kept, so it deletes the entries that never reached the clipboard. I'll have Cut build the selection collection itself, returning early if that fails. It will set the same DataObject Copy would: the format-named collection plus CreateSelectionString(). Then the delete loop can skip any node whose Tag is an NWN2JournalEntry when the collection turned out to be an NWN2JournalCategoryCollection. I'm duplicating Copy's few clipboard lines rather than changing Copy's signature, because Copy is probably also reached from menus and shortcuts that expect it as it is.

In entry paste, each selected category node adds the collection's entries, and each selected entry node adds them to that entry's Parent. Selecting a category and one of its entries therefore pastes into that category twice. Several targets also all share the same NWN2JournalEntry instances, so one object would sit in multiple categories. I'll track the categories already pasted into in a local list and skip repeats. For each target I'll also take a fresh CommonUtils.SerializationClone of the collection, cast to NWN2JournalEntryCollection, so every category gets independent entries. Whether category paste has the same sharing problem still needs a look.

A test should select one category plus an entry from a different category, run Cut, and answer Yes to the modal question. It should then check that the cut category is gone from the journal while the entry is still in its own category's Entries. Paste deduplication and cloning deserve their own checks later. Answering No, which should keep the old delete-everything behaviour, could be covered too.